The routine that fills gaps in location data (missing timestamps, invalid direction, missing fix) switches between two names for the same record partway through its loop. That suggests one of them is a working copy, but both refer to the same object. I want the loop to use a single name throughout, so readers can see that the input records are updated in place. Behaviour must not change.

Inside the foreach over locDatas, the code assigns `_data = data`, fixes the timestamp through `data`, then does all the direction and position fix-ups through `_data`. It also stores `_data` as lastValue and adds it to result. The loop already assigns `data.DateTime`, which only compiles if LocationData is a reference type, so `_data` is the same object and not a copy. The alias does nothing except make a reader wonder whether the first-timestamp fix and the later fixes act on different things. They don't: each input record is changed in place and then added to the result.

I'll drop the alias and use `data` everywhere. The other option would be a real clone, but that would change what callers see in the input array. This is meant to be a rename only, so I'm not doing that. Ordering stays the same. The timestamp fix runs first, so lastDate picks up the fixed time. The direction carry-over runs before the position check, so a point without a fix still ends up with DirValid false. The first point is still left alone, because lastValue and lastDate are null for it. A test should feed in a sequence with a year-1900 time, an invalid direction, and an invalid position, and check the resulting times, directions, positions, and DirValid flags. It should also check that the returned elements are the same objects as the input elements.